Waterfall request sizes come out wrong when the body is not decoded text. A binary body reports 0 for both ContentBytes and ContentBytesDecompressed. A body given as a file path also reports 0, even when an uncompressed size is known. Binary bodies should report their byte count, and file-path bodies should fall back to the uncompressed size, so the waterfall shows real transfer sizes.

In the hasBody branch, decodedContentBytes starts at 0. Only the EncodedDataBuffer path updates it, to the decoded text length. The TryGetBytes path stores binaryContent but leaves the count at 0. Any other body value leaves it at 0 too, and that is probably the file-path case. Both sizes then get that 0, and the uncompressed size is ignored once a body exists. I'll make the count nullable. The binary path sets it to bytes.Length; bytes is nullable in the out signature, so it needs a null-forgiving access. When the count stays null, I fall back to contentByteLength if hasUncompressedSize is set, and otherwise null. I'd rather not drop the file-path case into the no-body branch, because content and binaryContent are still set per body type. A null with no uncompressed size is more honest than a fake 0. ContentBytesDecompressed copies ContentBytes, and a compressed size should still override ContentBytes later. The doc comment's precedence text needs the same update.

The other mapper has the same 0-default pattern keyed on originalLength, and it needs the same fix so the two stay consistent. Tests should cover four cases. A binary body gives its byte length in both fields. A file-path body with an uncompressed size gives that size. A file-path body without one gives null. A binary body with a compressed size gives the compressed value for ContentBytes only.